The object-lookup service interface can fetch a managed object by id only as the untyped VIObjectInterop. The new VDisk interop code needs a typed lookup by id, as already exists for lookups by MoRef and path. Without it, every caller has to cast the result by hand.

The interface exposes GetMoById(string, bool), which returns VIObjectInterop. Its siblings GetMoByMoRef<T> and GetMoByPath<T> are generic, constrained to class and VIObjectInterop, and return the caller's type directly. The id path has no generic form. The new VDiskInterop type, and probably the code that resolves disks by id, would otherwise write casts at each call site. I'll add a generic GetMoById<T> that mirrors GetMoByMoRef<T>: same constraint, and retrieveFromCacheIfAvailable defaulting to true.

The non-generic overload stays as it is, so existing callers still compile. Overload resolution for two-argument calls still picks the non-generic method, and the generic one is only chosen when T is given. Each implementation of this interface has to gain the method, and I still need to find those implementations. A test should check that a known id returns the right type, and should pin down what happens when the object is not of type T, probably null from an "as"-style cast.